The dialog window reports a line as shown in the same call that starts displaying it, before it has actually been on screen for a frame. Listeners react too early, for example a level step that advances or the next line firing at once. The notice should come only once the line is visible.

At present, when the index is within sequence.lines, the window calls sequence.ShowLine and then raises DialogLineShowed straight away, in the same frame. A handler that responds to that event, such as a level step advancing a tutorial or a test reading window state, runs before the line has been on screen at all. Beyond the range, the window hides itself and raises DialogSequenceEnd, and I keep that path as it is.

My fix is to start a coroutine that yields one frame, then raises DialogLineShowed with the same sequence and line indices. Yielding a single null frame is enough, and I avoid a timer so nothing depends on frame rate. There is an edge case: if the object is deactivated before that frame, the coroutine stops and the notice is never sent. I need to check whether that matters to any subscriber. A test should pin down that the event does not fire during the call, but does fire after one engine step.